The ad hoc query controller does not compile. Its proceed, save and export-to-Excel handlers store the result of the shared error-extraction helper in a variable of the wrong type. The project needs to build again, and the validation behaviour of those three actions must stay the same.

The controller has three handlers that follow the same steps. Each clears ModelState, runs the matching _adHocQueryService validator, and passes the result to Constants.AppUtil.extractErrors. It then checks that result against null. Proceed hides the grid when there are errors, save copies the errors into ModelState through _CoreUtil.setModelErrors, and export calls createExcelReport only when there are none. Each handler declares the local as a single AppError. Other callers pass extractErrors' result straight to addAppErrors, so the helper probably returns an AppErrors collection, and the declaration in these three places is the wrong type.

I will declare each local as AppErrors. A cast would hide the mismatch and would fail at runtime. Using var would also compile, but the explicit type shows what the helper returns. The null comparisons stay as they are, so the branching does not change. The local keeps the name appError, which is slightly misleading for a collection. Other controllers in this group are moving from bare AppUtil and UtilSettings to the Constants-qualified forms, so I still need to check for any unqualified uses left in this file. The first test is that the project builds. Beyond that, tests should pin down the three outcomes: proceed hides the grid on errors, save puts errors into ModelState, and export produces the Excel report only when validation passes.